Two shop bugs. If the "not enough crystals" alert has been shown, a later "no free slot" alert reuses that message instead of saying the bag is full. Also, pressing close while the crystal donate window is still opening leaves it open but resumes the game. The alert should always show the slot message, and the game should stay stopped until the window actually closes.

UniversalAlertWindow's no-slot setup turns off the not-money objects and activates alertText, but it never writes alertText's text. Whatever the last alert left there stays on screen, so after the crystal-shortage alert the slot alert probably shows stale crystal text. I'll assign the text from LanguageManager using the "UI.Alert.NoSlot" key each time that alert is initialised. Hiding the stale text or resetting it on close would depend on the order of the calls. Setting it at init does not. The test shows the crystal alert, closes it, clicks Buy on FoodPotion with the bag full, and asserts the NoSlot text is "No free slot in the bag". That assertion depends on the localisation value, which I still need to check.

In DonatPopup.Hide, PausePanel.SpeedRaiseUp and Time.timeScale = 1 are reset before the check on the "In_big"/"Out_big" animation. That check probably leaves early while the open animation plays, so a close pressed during opening restarts the game with the window still up. I'll move both resets after that guard so they only run on a real hide. In the test I'll click Close right after buying TNT, then assert the donate window is still active in DONAT mode and the game is still stopped.